Several thin wrapper methods in the loader class assign a result to a throwaway local and then return it or pass it on. This adds noise without meaning. Tidy them so each returns or forwards its value directly, with no change in behaviour.

LoadAssetAsync and LoadLevelAsync each declare an AssetBundles.AssetBundleLoadOperation local, assign it from the matching AssetBundleManager call, and return it on the next line. The fallback branch of the JSON loading code does the same kind of thing: it builds an empty string array in a local named defaultstr and hands it to fOnloaded. None of these locals is read again or changed, so they are only noise. I'll return the manager calls directly and pass the empty array inline. The same tidy-up is going on in other classes too, such as CombatStatis's return and the casts in Battle, so this keeps the style consistent.

The arguments and the call order stay identical. That includes the typeof(UnityEngine.Object) argument and the fOnLoaded callback. So the caller gets the same operation object, and the callback still gets a zero-length array. A null or empty array is not an edge case here, because the array is created the same way as before. No signatures change, so callers need nothing. A test only needs to check that the loaders return the operation from AssetBundleManager and that the fallback still calls the callback with an empty array.